When a part's shape is changed to one that has no conversion types, the part keeps the conversion rows of the shape chosen before. Those stale rows should be cleared, so the part's conversion data always matches the currently chosen shape.

Right now, after GetConversionTypes fills oDsConvTypeDetails, the "Conv_Type_Details" table is removed from oDsPartDetails only inside the branch that runs when the new result has rows. If the new shape returns no table or zero rows, nothing is removed. The old shape's table stays in oDsPartDetails under the same name and is presented as if it belonged to the new shape. Dropping the table belongs before the check, so it happens whenever conversion types are fetched. The rename-and-merge step stays inside the branch, because an empty result leaves nothing to merge.

The shape details dialog has the same gap and needs matching treatment. There the removal and merge move to the OK handler and the removal runs unconditionally, so Cancel leaves the caller's data set untouched. A test should pick a shape that has conversion types and then one that has none, and check that "Conv_Type_Details" is gone. It should also check that choosing two shapes with rows in turn keeps only the second shape's rows.